Several shared status enums carry alias members that exist only so individual plug-ins can keep their own names: NotReady, Ready, Aborting and FinishedWithError in ImagingState, and many others elsewhere. These aliases make the enums confusing and add nothing. Every caller should use the canonical member names so the aliases can be dropped. The LMB plug-in's status mapping has to keep returning the same read status for every imaging state.

Today the switch that maps ImagingState to ReadStatus uses the LMB plug-in's alias names. NotReady and Ready return defaultState. Aborting returns StopInProgress. FinishedWithError returns ReadFinishedAbnormally. In the imaging interface these aliases are just equal to Offline, Idle, Stopping and Error. Once they are dropped from the enum, this switch won't compile. So each case label should name the canonical member it already aliased. Because the values are identical, the mapping doesn't change. I'm not adding new cases or merging arms. Aborted and BadArgument already use canonical names and keep their results, including the rule that an aborted run counts as a normal finish.

The same alias cleanup covers ReaderStatus, ControllerState, ConnectionStatus and the remoting enums. Every use in the view controller, the MultiModeRead code and other plug-ins has to move to canonical names too. A full build is the real check that nothing still uses an alias. A test should check that each ImagingState maps to the same ReadStatus as before, especially Stopping→StopInProgress and Error→ReadFinishedAbnormally.